Weighted random picks are biased. An item with weight 0 can still be chosen, and every item is picked slightly more or less often than its weight says, because the draw covers one value too many. Both the weighted list and the utility that picks an index from a plain weight array should give each item exactly as many chances as its weight, and never pick a zero-weight item.

Today `WeightedList<T>` sums the weights, then calls `randomGenerator(0, weightsSum + 1)`. With the int `Random.Range`, max is excluded, so the draw lies in 0..weightsSum inclusive. That is weightsSum + 1 possible values. The loop then tests `random <= list[i].Weight`, and probably subtracts each weight as it goes. A draw of 0 reaching a zero-weight item satisfies `0 <= 0`, so that item can be returned. The first item also covers weight + 1 values instead of weight. The fix is to draw `randomGenerator(0, weightsSum)` and test `random < list[i].Weight`, so the values 0..weightsSum - 1 split into runs whose lengths equal the weights. I could keep the inclusive range and only shift the comparison, but then the sum and the number of possible draws would still disagree. Fixing both keeps the comment and the arithmetic in line. The int overload of `WeightedListUtil.GetRandomWeightIndex` probably has the same off-by-one and needs the same change. The float overload needs its own look before I touch it.

The existing tests pin the old behaviour and have to move. The generator should now be asked for (0, 5) for weights 2, 0, 3. A draw of 1 gives index 0, and a draw of 2 skips the zero weight and lands on "c". I also want checks that a zero weight is never drawn with the real `Random.Range`, and that a draw at exactly a run boundary (2 in {2, 0, 3}) gives index 2. The empty list must still return -1.